The order-modify form carries small readability problems. The Escape-to-close check compares the key code against a bare 27 with only a comment to explain it. The disclosed-quantity text is held in a vaguely named variable, `qty1`. Both should read clearly without changing behaviour.

In ProcessKeyPreview, on WM_KEYUP the form compares m.WParam.ToInt32() with the literal 27 and relies on a "Key Esc" comment to say what that means. Keys.Escape from WinForms has that same value, so casting it to int makes the intent obvious and lets the comment go, with no change in behaviour. I keep the WM_KEYUP message check and the Close() call exactly as they are. I also leave the base.ProcessKeyPreview call alone.

In the modify-order path, the text of txtDQQty goes into `qty1`. That name sits next to qtyToModify and qty and gives no hint that it is the disclosed quantity. I rename it to disclosedQtyText, which says it is still raw text before int.TryParse turns it into qtyDisclosed. The variable is local, so only its two uses change. TryParse still leaves qtyDisclosed at 0 when the text is empty or invalid, so parsing behaves the same. A regression check only needs to confirm that Escape still closes the form and that a modify still sends the disclosed quantity unchanged.